The shared logging helper in the EvdeNix UI code has a name that says nothing about what it does. Every page and dialog calls it for debug, info, warning and error traces, and anyone reading a handler cannot tell from the call site that these lines are only logging. Give the helper a plain, self-describing name and update every caller in the project, including the dial settings page, so the code reads clearly. Logging behaviour, trace switches and message text must stay exactly as they are today.

Today every trace in the dial settings page goes through EvdeNix.Helpers.JalleRa. The pointer and click handlers (Slider_Click, FunctionText_PointerReleased, DialMode_PointerEntered, DialMode_PointerExited and the button handler) call its Debug and Error methods with the TraceActive flag and a message. UpdateDeviceLines calls Warning when the tablet ID is empty or missing from ImageLinePairs, or when LineCanvas.ActualWidth is NaN. The layout code calls Debug with the tablet ID before HasRightDials decides whether the right mode group is shown. The other pages follow the same pattern, and some also call Info and IsTraceActive(typeof(...)) to set up their static TraceActive field.

The trouble is only the name. JalleRa tells a reader nothing, so each handler looks as if it calls into some unknown service. I want the type called Logger so that a line such as Logger.Warning(TraceActive, ...) explains itself. This is a rename and nothing more: the method names, the bool-first signature, the arguments and every message string stay the same. The existing wording is not my concern here. If I change text at the same time, the rename becomes harder to review and log output changes for anyone who searches for it.

The code gives me two cheaper options. One is a using alias that maps a new name onto JalleRa. The other is a thin wrapper class that forwards to it. Both leave two names for the same thing, and the unclear one would keep spreading through new code. A real rename of the class and every call site removes the old name completely, and the compiler shows me any caller I miss.

I need to watch how each call site is written. Most calls here are fully qualified as EvdeNix.Helpers.JalleRa.X, but UpdateDeviceLines and the layout code use the short form JalleRa.X. That form probably depends on a using for EvdeNix.Helpers at the top of the file, and once the name is Logger it has to resolve to our helper. I still need to check whether any file in the project also imports a namespace with its own Logger type. That would make the short name ambiguous, or worse, silently bind to the wrong class. This file's TraceActive field is probably initialised through IsTraceActive as well, so it needs the same rename. I also want to confirm that nothing looks up the helper by its type name as a string, for example in trace configuration or reflection. IsTraceActive receives the caller's type, not the helper's, so probably nothing does, but I will check.

Beyond this page, the helper's own declaration and file name must change, along with every caller: StylusSettingsPage, ConfirmOrientationDialog, BonusPackPage, BasicGesturesPage and the rest. A project-wide search for the old name, in code and comments, should come back empty when I am done.

For verification, the main guarantee is that the solution builds with no reference to the old name left anywhere. Beyond that, a test should confirm that logging behaves exactly as before. IsTraceActive should return the same value for a given page type, and a warning such as the unmapped tablet ID case in UpdateDeviceLines should still produce the same text through the renamed helper.